Importing prescriptions from the legacy tables can crash instead of skipping bad rows. When a prescription's dose count, volume or weight field is empty or non-numeric, matching it against a drug form throws instead of reporting "no match". Comparing two drug keys throws when only the other key lacks a form. Every table loader also leaves its database command and reader open after reading. The goal is an import that treats unparseable numbers and missing forms as non-matches, and that releases each command and reader once its table has been read.

Each `Create(OleDbConnection conn)` loader (AS_MKB, AS_REC, AS_DINA, AS_PUSL, AS_USL, AS_NETR, A_GRZ) builds an `OleDbCommand`, calls `ExecuteReader`, walks the rows into a dictionary and returns it. Neither the command nor the reader is ever disposed. On a shared OLE DB connection, an open reader can block the next command on that connection. At best, resources stay held until the finalizer runs. When a row throws mid-loop, nothing is released at all.

I plan to wrap both objects in stacked `using` statements around the existing `while (reader.Read())` loop. The loop body stays as it is, and the `return dict` after it still works, because the dictionary is declared outside. The reader and command are then disposed on normal exit and on exceptions. I prefer this to explicit `Close` calls or try/finally blocks because it is the shortest change that covers every exit path, and it is the same in all seven loaders.

The second problem is in the AS_REC comparison with a drug form. The condition is an `&&` chain, and its later parts call `decimal.Parse` on `n_doza`, `v_lf` and `m_lf`. The existing comment already admits that an empty or non-numeric value throws `FormatException` rather than returning false. A null value would throw too. One malformed legacy row can therefore abort a whole matching pass. Catching the exception around the comparison would hide other failures and cost a throw per bad row. Instead, I add a small `ParseDecimal` helper that uses `decimal.TryParse` and returns `decimal?`, with null when parsing fails. Comparing `decimal` with `decimal?` is lifted, so a null result is simply unequal and the chain yields false. The helper keeps the current culture, which TryParse uses by default. Switching to the invariant culture would silently change which existing rows match, and that is a separate decision. I also update the comment so it says unparseable values do not match, instead of saying they throw.

The third problem is `DrugKey.Equals`. It returns false when its own `df` is null, but it reads `((DrugKey)obj).DF.PrimaryKey` without checking the other side, so a key with a form compared against one without throws `NullReferenceException`. I add a null check on the other key's DF, so a missing form on either side means not equal. That makes the rule symmetric, which `Equals` should be, and the comment should say so. `GetHashCode` still needs a look for agreement with this rule, since these keys may end up in dictionaries.

Some edge cases remain as they are. The matching code still compares Dose and DTD without trimming. It still dereferences `other.DF.Doses.Value` when that is null. The culture-dependent separator is also unchanged. None of these is part of this task.

Tests should check several cases. A prescription with an empty or letter-filled `n_doza` compared against a valid drug form returns false without throwing. A non-numeric `v_lf` or `m_lf` returns false only when the form's Volume or Weight is non-null. A null Volume or Weight still skips the parse entirely. Well-formed numeric values still match exactly as before. `DrugKey.Equals` returns false, without throwing, when either key or both keys have a null DF. Each loader test could also run two loaders back to back on one connection, which checks that no reader is left open between them.